A one-character control command is not found reliably. Even with its length set to 1, the search still demands that the second key follow the first. When the command is the last character of the data, the search fails instead of returning its position, so such commands cannot be handled.

Today `search` walks i from start up to `data.Length - mLength` and accepts a position only when `data[i] == mKey1 && data[i+1] == mKey2`. With `mLength` 2 that is fine. With `mLength` 1, though, the loop reaches the last character, and reading `data[i+1]` there goes past the end of the string and throws. In the middle of the data, a length-1 command is only matched when the next character happens to equal `mKey2`, which is meaningless for a single-byte command.

I could tighten the loop bound instead, but that would just skip the last position, which is exactly where the command may sit. So I keep the bound and make the second comparison depend on the length: `mLength == 1 ||` short-circuits before the second index is read. Two-character commands keep their existing behaviour. I'll update the doc comment to say that with Length 1 only Key1 is matched. A test should build an ESC command with length 1 and a space as Key2, search "AB\x1B" from 0, and expect 2.